A skill cooldown that is restarted can be lost. When the timer for an earlier cooldown of the same skill fires late on its timer thread, it removes the skill's new entry and can race the main thread on the cooldown table. The restarted cooldown should stay in effect.

Right now CDTime.CDOverEvent runs on a System.Timers thread and calls TimerOver. That clears the flags and then calls CDTimeManager.Remove(skillType) by type alone. Meanwhile Add, SetMoFaDunBegain and ResetCDs read and write CDList on the main thread without any coordination. So if Add replaces the entry for a skill, a late elapse from the old CDTime deletes the new one. Both threads can also touch the dictionary at once. I'll make the timer path remove the entry only when CDList still holds this instance, and I'll take a lock on CDList both around TimerOver and around each of those manager methods. Locking on CDList itself is the simplest shared object both sides already reach. ResetCDs keeps its null check outside the lock.

Add should be checked for whether it stops or replaces the old timer, but the identity check covers a late fire either way. A test should add skill 412 with a nonzero cooldown, add it again, and fire the first instance's CDOverEvent. The entry must still exist and be in cooldown. The test then resets it so later tests start clean.